Connection-change notifications fire at the wrong moment. When a TCP connection opens, subscribers hear "connected" before the connection is configured and registered in the connection list. On disconnect, they hear "disconnected" while the entry is still listed. Handlers that inspect the connection list then see stale or incomplete state. Notifications should fire only after the list reflects the change.

Right now, after TryConnect succeeds, EvtOnConnectionChange(true) is raised immediately after the log line. At that point the context, the DecoderFlat decoder and the rx handler are not set yet, and ruTcpConn has not been added to ruTcpConnList. A subscriber that counts connections, or tries to send on the new context, probably finds nothing. Disconnect has the mirror problem. EvtOnConnectionChange(false) fires right after tcpconn.Disconnect(), but the entry is only taken out of ruTcpConnList later, in the block that calls RemoveAt(contextidx). So a handler still sees the dead connection in the list.

I'll move both notifications. The "true" event goes after ruTcpConnList.Add, and the "false" event goes after RemoveAt and the contextidx adjustment. I could instead pass more state through the event, but just reordering keeps the event signature the same for subscribers.

One edge case needs a look. If the removal block can run without the Disconnect branch before it, for example on a connection that dropped on its own, it will now report "false" there as well. That is probably more correct, but I still need to confirm that no subscriber now gets two "false" events.

A test should subscribe to the event and check the list inside the handler. The new connection should be in the list when "true" arrives, and it should be gone when "false" arrives.